When a block is read from a stream that holds more data after it, the reader pulls the optional trailing fields (such as TypVyskaDefaultJednotka and VyskaDefaultJednotkaRaw) from the following block's bytes. The optional tail should be read only if it lies within the current block's declared length.

Right now the parser decides whether to read the optional tail by checking memStream.Position against memStream.Length. That is fine when the stream contains exactly one block. But when another block or other data follows, an older, shorter block passes the check, and the reader then consumes the next block's bytes as TypVyskaDefaultJednotka and VyskaDefaultJednotkaRaw. That corrupts those fields and moves the position past this block's end. The real boundary is the block's own extent, StartPosition + Delka, so I want the condition to compare against that. The comment above it explicitly says the check ignores Delka, so it needs rewriting to describe the new bound.

Edge cases follow from the comparison. If Delka covers only part of the tail, the reader still throws EndOfStreamException only when the stream itself runs out. Otherwise it may still over-read past the block end, which this check alone does not prevent. I should probably verify how StartPosition is set and whether Delka counts any header.

A test should parse a short, old-format block followed by another block. It should confirm that the tail fields keep their earlier values and that the position is correct afterwards. A full-length block should still read its tail.